Opening, wall, roof and grid code hard-code the same dimension limits and defaults as scattered float literals, such as minimum opening height, window and door defaults, wall height, and roof bounds. This lets gizmos, tools and factories drift apart silently. Each value should live in one shared place.

In ScpSurfaceOpeningGizmo, the min and max height handles sit at the base segment's middle. The min handle is offset by 0.1 plus absoluteBaseHeight. The max handle is offset by the smaller of wallHeight and 3.0 plus absoluteBaseHeight. The same 0.1 also appears in the window gizmo's bottom-handle limit and in the tool's clamp of the default height. If someone tunes one copy, the handles and the creation logic stop agreeing. I want named constants on ScpSurfaceOpening, the class that owns these rules, so that every user reads from one source.

Values must stay the same: MIN_OPENING_HEIGHT is 0.1 and MAX_OPENING_HEIGHT is 3.0, so handle positions don't move. The Mathf.Min against wallHeight stays as it is. The same pass covers roof heights and overhang, wall height, the window defaults in the factory and tool, and the grid offset. Wall thickness 0.15 is probably left for later. I should check that the opening class's own clamping code uses these constants as well. A test should check that handle positions match the old ones for a given wall height.